When the RFID number typed in is not a valid hex value of at most eight digits, the code still goes on to convert it into bytes and produces a garbage or failed card ID. It should instead warn the user about the bad format and give up on the operation.

Right now the method takes the text, pads it with leading zeros until it is eight characters long, and hands it straight to DataProcessing.strToHexByte. Nothing checks that the text is hex or that it is at most eight characters. Input longer than eight characters is never trimmed. Characters outside 0–9 and A–F go into the byte conversion, and what that helper does with them still needs a look. Either way the later reverse-and-ToUInt32 step is working on data the user never meant.

I'll check right after the padding. If the length is over eight, or UInt32.TryParse with AllowHexSpecifier and the invariant culture fails, I show MessageHelp.RFIDFormartError in a warning box and return null. I use TryParse rather than a hand-written character loop so that hex validity and range are settled in one step. Callers probably already handle null, but that needs a look. A test should confirm that "1A2B" passes, and that "G123" and a nine-digit value are both rejected.